On touch devices, swipes sometimes do nothing: a swipe up does not make the player jump, or a swipe down does not slide, whenever no physics step happens on the frame where the touch begins or ends. Every swipe should register, and a swipe up should actually lift the player off the road.

All input is read in the physics step today, touch included. A touch's Began and Ended phases last only one frame. So on any frame that runs no fixed step, the swipe is never seen. The keyboard checks can stay in the physics step: GetKey stays true while a key is held, and the forces belong there. The touch block should move into Update, so it is read on every frame. The jump force from Update then acts on the next physics step. But the test host's ground snap sets rb.velocity.y to 0 whenever the player sits between -0.5 and 0 within the road's x bounds. That probably cancels the upward push before the player rises. The snap should clamp velocity.y at zero from below, so a rising body keeps its upward speed.

The touch test should pin down the real result, not just the animator flag. It gives one extra empty frame so physics can run, then asserts isJump together with Player.y > 0. The slide and no-swipe cases should still hold. One more case should send the touch frames with fixed steps turned off, then run a frame with them on. The player should still end up above the road.